When a round ends, the height reached is added to the player's money, but that money is only saved when the player presses replay or buys an upgrade. If the game is closed or restarted straight from the end screen, the earnings are lost. Money earned should persist as soon as the round ends, just as the high score does.

At the end of a round in MAINSCRIPT, the code plays the fuel and score animations and adds score to money. It then shows the new total on moneyObject. The comment there says money is saved only in REPLAY or when an upgrade is bought. So the in-memory value and the stored value differ until the player takes one of those actions. Quitting or restarting from the end screen throws the payout away. The high score, according to the intent here, is already stored when the round ends, so money should follow the same timing.

The simplest fix is to write money to PlayerPrefs under "Money" right after the addition. I'd rather do that than add save calls to every exit path, which would be easy to miss. The later saves in REPLAY and the upgrade purchase probably stay harmless, since they just write the same value again. I still need to check that the loading code reads the same key.

A test should play a round, check that money equals the starting amount plus the height, then restart the game without pressing replay. It should assert that the total is unchanged.